Each connection test fixture carries its own copy of the same two helpers. One writes a job's XML to a temporary file. The other waits for the imported project to finish designing and asserts that the design result is present. These copies drift and add noise. I want them defined once in the shared headless test support and called from every fixture, with test behaviour unchanged.

Right now every fixture defines a private Write that puts the XML into a GUID-named .xml file under the temp path and returns that path. Every fixture also defines a Designed that casts vac.Project to its concrete project type. It then polls up to 200 times, sleeping 50 ms each time, until a result property is non-null, asserts that property is not null, and returns the project. The only real differences between fixtures are the project type they cast to and which property they wait on. The flange-plate projects wait on Checks and the double-angle projects wait on DesignSet. So I'll put a generic Designed<T> on Headless that takes a selector for the awaited result, alongside a shared Write. Each fixture then keeps a one-line Designed that passes its own type and selector. That keeps the existing call sites and the internal visibility where other tests rely on it.

The shared helper has to keep the same poll bound, sleep interval and non-null assertion, or slow designs could start failing. The cast to T should stay as it is. Every Write call, including the mutated-job imports in the error-message loops, switches to Headless.Write. Now-unused usings for threading and file IO can probably be dropped, though that still needs a look in each file. No new test is needed, because the existing imports and design assertions already exercise both helpers.